Rebuilding or clearing the save menu leaves stale entries behind. The old item visuals, including the inactive placeholder button, stay in the scene as leftover objects. When the menu is repopulated, the old entries should be fully gone.

When the save menu rebuilds its entries, the loop over MenuItems unhooks ItemClick from each item's button and then calls Destroy on the SaveMenuItem itself. That removes only the component, so the GameObject holding the button and its visuals stays in the hierarchy. ScrollList.ClearList is given false, which leaves destruction to this loop, so nothing else removes those objects. The same mistake happens later, where the inactive button Item is removed with DestroyImmediate(Item): the component goes but its object stays. The fix is to destroy OldItem.gameObject in the loop and Item.gameObject for the inactive button, which also takes the child button with it.

I keep ClearList(false) as it is. Passing true would probably mean the scroll list also destroys the objects, which risks a double destroy. The null check on Item stays. A test should rebuild the menu twice and check that the child count matches the current save count, with no orphaned item objects left.